The GPU surface blur's render setup is hard to read. It casts the shader, both alpha-conversion nodes and the border node to their concrete effect types before setting each property, and those casts appear to be redundant. Similar noise sits in other GPU effects. The property-setting code should read plainly and produce exactly the same rendering, so later edits are easier to review.

On each positive-radius pass, the surface blur sets four groups of properties, each through an explicit cast of the node's Effect. It casts this.shader to PixelShaderEffect<Shader> for the resource texture in slot 1 and for the Shader constants built from weightSlope and radiusBounds. It casts both convertInputAlpha and convertOutputAlpha to ConvertAlphaEffect for Mode, and casts border to BorderEffect2 for EdgeMode. The fields are probably already typed wrappers whose Effect property returns the concrete effect, which would make these casts pure noise. The fragment effect already calls this.convertInputAlpha!.Effect.Properties with no cast, which supports that. Dropping the casts also means a mismatched type becomes a compile error rather than an InvalidCastException at render time. That seems better than keeping them as documentation.

I keep the null-forgiving operators and every argument expression, including the (BorderEdgeMode2) enum conversion and the alpha-mode ternaries, so behaviour cannot change. The same sweep covers other GPU effects: int-to-float widenings, (IDeviceColorContext?)null, a boxed (object) argument to Array.IndexOf and similar casts. Each one needs checking so that overload resolution still picks the same SetValue. A test should confirm the surface blur output is unchanged for both Straight and Premultiplied alpha modes and for each edge mode.